Across the Revit add-in, a lot of code assigns a freshly created value to a throwaway local and then immediately returns or reassigns it. That adds noise without meaning. Tidy these spots, including the collinear-segment merge in the wall explode code, so the intent reads directly and behaviour stays the same.

In the ExplodeWall merge loop, when two consecutive curves point the same way, the code builds a bound line from the first piece's start to the second piece's end. It stores that line in a local `l` and then only copies it into `first`. The local serves no other purpose. Assigning the result of `NewLine` straight to `first` says the same thing with less ceremony. The comment above already explains that chaining collinear segments yields one line. The same pattern of a temp that is then returned or reassigned shows up in the Profile, WallJoins, DrawDataTable, InsertBeam and opening-serialization code, so I'm cleaning them all in one sweep rather than piecemeal.

`first` is presumably declared as a `Curve` or something compatible, since it already accepted a `Line`. So dropping the typed local changes no types or semantics. The endpoints passed and the `true` bound flag stay exactly as they are. Nothing else depends on `l`. A test, if any, should confirm that a run like (0,0,0)-(5,0,0) then (5,0,0)-(10,0,0) still merges into a single line from (0,0,0) to (10,0,0), and that non-collinear pieces stay separate.